Two squad bugs need fixing. Rounding HP on a squad with no active soldiers, such as a freshly split squad with nobody in it, currently throws instead of leaving the squad alone. Also, when archers join a squad during their series, the merged series counter uses the joining squad's cooldown instead of the target squad's, so the combined timing comes out wrong.

In RoundHP, when no inactive legionaries need rounding, the else branch takes People.Last.Value as the last active soldier and rounds its HPFracture up, capped at DefaultHPFracture. The comment there already admits that this throws when People is empty, because People.Last is then null. An empty squad, such as one just made with NewSquadAt, has nothing to round. So I'll turn the plain else into an else-if on People.Count > 0 rather than adding an early return. That leaves the first branch exactly as it is and only skips the last-soldier rounding. I'll also rewrite the comment to say an empty squad is left unchanged. A test should call RoundHP on a new empty squad and check that it reports no change instead of throwing.

In the distant-attack merge, when their series part outweighs our cooldown part, theirFront is meant to be the cooldown still left, weighted by our HP through oldSum. It currently reads the length and counter from theirAttackStorage, but the cooldown being carried over is ours. It should come from ourAttackStorage, and the comment should say so. A test should join two archers at the start of their series to a four-person squad with one of four cooldown ticks left, then assert the resulting TickCounterForDistantAttackSeries is 1.